When the TIF split path or a barcode's text contains curly braces, such as a folder named "{p}" or a barcode reading "Box{7}", splitting fails or writes the wrong file name. The braces should appear literally in the output file name, exactly as they appear in the path and the barcode.

Today the split code copies TifSplitPath into strOutputFilePath and replaces "%s" with the barcode text from ToFileNamePart. It then passes the result to String.Format, with tifSplitIndex as the only argument. Any brace from the user's path or from the barcode is read as a format item, so "{p}" probably throws a FormatException. I double every brace in the path before the "%d" placeholder goes in, and I double them separately in the barcode text as I insert it. Doing the path first keeps the "{0:####}" item that this code adds from being escaped too. Escaping only in the folder part would not cover braces in the file-name template or in the barcode.

Escaping breaks the "neither %d nor %s" check. That check compares strOutputFilePath with TifSplitPath, and the two now differ whenever the path holds a brace. So I test TifSplitPath for the two tokens directly. While I'm here, I fix the counter insertion: Replace(extension, …) swaps every match of the extension, even inside a folder name, so I cut the extension off the end and append the format item. The test should pin down that a path "{p}%s.tif" with a barcode "Box{7}" yields "{p}Box{7}.tif", and that this file holds that page.